Each file-writing method in SvcGuide fetches a fresh handle to the current process on every call, only to read ProcessName for building file names, and never releases it. In a long-running service these methods run often, so the undisposed Process objects pile up until the finalizer gets to them. Every such handle should be released when its call finishes, with no change to file naming or behaviour.

Seven methods in this file share the same opening: they set isFileExisted and filePath, then call Process.GetCurrentProcess() into a local named current, and the comment in the first says it is used only for ProcessName and never disposed. Process is IDisposable, and GetCurrentProcess returns a new object each time, so every call leaves one object waiting on finalization. Under frequent logging that is steady, avoidable churn. I considered caching a single Process or the name in a static field, but that changes ownership and lifetime across calls and would need thought about thread safety. A C# 8 using declaration keeps each method's shape and disposes at the end of the enclosing block, after the try block, which I assume (still to check) is the only place current is read. That placement matters: if any method handed current to something that outlives the call, like a callback or a stored field, disposing would break it, so I still need to read each body.

The change touches only those seven declarations and updates the comment in the first method to say the handle is disposed when the call ends. It depends on the project's language version supporting using declarations, which I should confirm. A test should check that the file names still contain the right process name and that repeated calls keep working after earlier handles have been disposed.